A test helper that runs a child program, feeds it an answer on standard input and collects its output can hang the whole test run. If the program never exits, the test should fail with a clear message, not block forever. The process must not be left running.

Right now the helper writes the answer to standard input, closes it, and then calls ReadToEnd on StandardOutput before it calls WaitForExit(60000). ReadToEnd returns only when the child closes its output. A child that stalls therefore blocks the test at the read, and the 60-second timeout never applies. The read has to come off the critical path, so I start it with ReadToEndAsync and wait on the process with the timeout. Starting the read before waiting still drains the pipe, so a child with a lot of output cannot deadlock on a full buffer.

If WaitForExit returns false, I kill the process before asserting, so a stuck program does not outlive the test. The assertion message says "The program did not end". After a normal exit I give the read task a bounded Wait of 10000 ms and fall back to an empty string if it has not finished. A test should check that a program which never exits makes the helper fail within the timeout and leaves no process behind.